Across the backend CMS API controllers, every action wraps its business call in a try/catch that swallows all exceptions. When a call fails, the endpoint still returns 200 OK with a null or false value. Clients therefore cannot tell a real failure apart from a legitimate "no" or "not found". Errors need to reach the caller and the pipeline instead of vanishing, so failures are visible and can be diagnosed.

In the role-permission controller, GetRolePermessions, Add, Edit and CheckRolePermession each declare a result variable and call RolePermessionMnagaerControllerBusiness inside a try block. The catch (Exception) { } is empty, so execution falls through to return Ok(...) with whatever default the variable held. A null model or a false from Add or CheckRolePermession looks exactly like a genuine result. The same pattern repeats in the search/replace, section type, section type item, recover and role manager controllers, and probably in others too, so this has to be a sweep across all of them. Fixing one controller alone would leave the behaviour inconsistent.

The least invasive fix is to rethrow with a bare throw; inside each catch. That keeps the original stack trace and lets the framework's exception handling decide the response. I could remove the try/catch entirely or map errors to a specific status code. Keeping the structure, though, makes the edit uniform and easy to review, and leaves room to add logging later. Someone still needs to check what exception middleware is configured, since that now decides what clients receive. A test should make a business call throw, then assert that the endpoint no longer returns 200 with a null or false body.